The PE header reader finds the data directories by assuming the 32-bit optional header layout. For 64-bit (PE32+) binaries this reads the data directories from the wrong place. It should locate them correctly for both 32-bit and 64-bit executables.

Right now, after reading the COFF file header fields up to characteristics, the code takes the current stream position and adds a fixed 96 to get the start of the data directories. It converts the result to a ushort through System.Convert.ToUInt16. That 96-byte distance only holds for the PE32 optional header. In PE32+ the image base and the stack and heap size fields are 64-bit, so the directories start 112 bytes in. On a 64-bit image every later directory lookup is therefore shifted by 16 bytes.

The optional header starts with a magic word, so I record the stream position and then read that ushort, which is 0x20b for PE32+. I choose between 112 and 96 from that value. Anything that is not 0x20b still gets 96, so the existing 32-bit behaviour is unchanged. The read moves the stream forward by two bytes. I still need to check that later code seeks to the computed offset rather than reading from where the stream is now.

Tests should cover one 32-bit and one 64-bit binary, checking that the same directory entry is found at the correct position in each.